The NewDocumentTakesTheDefaults test changes the shared Settings.DefaultFontSize to 15 and then hard-codes it back to 11. If the default was anything else when the test started, that value is lost and later tests or the user's settings are affected. The test should restore whatever value it found.

The test sets Settings.DefaultFontSize to 15, opens a document with Shown(), and checks that the editor picks up that size, the page colour and the font colour, and that CanUndo is false. Before calling Close(f) it resets the font size to the literal 11. That assumes 11 was the starting value. If the settings store held some other size, the test quietly rewrites it, and other tests or persisted settings may then see a different default.

The fix is to read Settings.DefaultFontSize into a local before overriding it and to write that local back where the 11 is now. Other tests in this class probably do the same with their own settings and could use a look. A Try/Finally would also restore the value when an assertion fails, but for now I'm only removing the assumption about the starting value. To check the fix, start from a non-11 default and confirm that the same value is still there after the test.